The fullscreen layout code in PlayMv clutters the sizing of the player and the top bar with explicit float casts on Screen.width and Screen.height. I'd like that block tidied so it is easier to read, with the on-screen layout staying exactly as it is now.

When the player goes fullscreen, this block sets mp's sizeDelta to the screen width and height. It anchors BigBackg at half the screen height and sizes it to the screen width by 30. Each Screen value is wrapped in a (float) cast. These casts add nothing. Screen.width and Screen.height are ints, and C# converts int to float implicitly when passing them to the Vector2 constructor. In Screen.height / 2f, the float literal already forces floating-point division. Dropping the casts leaves the resulting values unchanged.

The one trap is the divisor. It must stay 2f. If it became 2, the division would be integer division and an odd screen height would lose its half pixel. The surrounding assignments, such as the sprite swap, the color, and deactivating SmallBackg and tb, stay as they are, and nothing elsewhere needs to change. A test should switch to fullscreen with an odd screen height. It should then check that mp and BigBackg get the same sizeDelta and anchoredPosition as before, including the fractional half-height.